The operator ID 5200 and the numeric game IDs (8002 through 8027) are typed directly into the code in many places: the version-check form, several login and register requests, and the per-game switches that set up players, card types, scenes and table sizes. Changing the operator, or checking which game a branch is for, means finding every copy and hoping none is missed. I want each of these values defined once, with readable game names, and every place using that shared definition. The behaviour sent to the server and shown per game must stay exactly as it is today.

In GameControl the version-check form posts operatorID 5200, the login request sets operatorid to 5200, and the switch on int.Parse(CURRENT_GAME_ID) branches on bare 8005, 8012, 8008/8010 and 8003 to pick the InitInfoPlayer_* routine. The same literals appear again in RoomController, CreateTableViewScript, LoginController, RegisterController, LobbyController and RoomViewScripts. Nothing is wrong at run time, but the operator value is duplicated across at least five send sites, and the game IDs only make sense if you remember that 8005 is Tien Len or 8012 is Sam.

I will point these sites at AppConfig.GameConfig.OPERATOR_ID, next to PUBLISHER which is already read from there, and at an AppConfig.DefineGameID set of named IDs (TIENLEN, SAM, POKER, LIENG, XITO, BACAY, BINH, TALA, CHAN, GATE, XOCDIA, MINIDICE). I could read these from a runtime config, but C# case labels need compile-time constants, so the game IDs have to be const int. A static readonly field would not compile in the switches. OPERATOR_ID has to be an int that fits both the WWWForm.AddField int overload and the operatorid field of the login packet. Making it const keeps it the same kind of value as the literal. The comparisons in RoomViewScripts also need the constants as int, because they are compared against int.Parse of CURRENT_GAME_ID.

The main risk is a wrong number. POKER and LIENG must stay separate (8008 and 8010) even where GameControl groups them, and XOCDIA and MINIDICE must be 8013 and 8027. Every site has to change together so no stray 5200 remains. A test should check that each DefineGameID constant equals the literal it replaces and that OPERATOR_ID is still 5200, so the login and version-check payloads stay the same.